Several test classes (MultiplayerTests, ConnectionTests, SocketTests and WebServiceTests) each carry their own identical private copy of a helper that asks the OS for an unused loopback port. The copies should be merged into one shared helper so the port-picking logic lives in a single place and stays consistent across the suite.

Right now MultiplayerTests has a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port the OS picked from LocalEndpoint, stops the listener and returns that port. ConnectionTests, SocketTests and WebServiceTests each define the same method, SocketTests only with a different local variable name. This helper is generic plumbing, and TestUtil already holds shared helpers such as OnUiThread and PumpUntil. So the cleanest home is a public static FreePort on TestUtil. I would rather do that than keep per-class copies or add a base class, because these classes don't share a base and two of them carry a Collection attribute.

In MultiplayerTests the only caller is the server's Port initializer, and the client reuses server.Port, so that one call site becomes TestUtil.FreePort(). The other classes need the same substitution. WebServiceTests also casts the result to ushort in one spot, so the shared version should keep returning int. I'd probably leave the TcpListener and IPAddress usings for now, since WebServiceTests still uses TcpListener directly. The behaviour must stay identical, so the existing tests are the check.